The purchase-invoice zip import helpers in EngineFuncs use meaningless private class names like dmk, dml and dmm. That makes GetCompraFromZipAsync hard to read and maintain. Give these helper classes descriptive names that say what they hold, with no change in behavior.

GetCompraFromZipAsync builds a dmm that holds the invoice and DIAN-response XmlDocuments and the InformeRecepcionFactECompra. Inside it is a dml holding the DapperContext, and inside that is a dmk holding path, progreso and loadInvoice. The names say nothing about these roles, so anyone reading the zip-loading flow has to jump to the class definitions to understand it. I am renaming them after what they carry: LecturaCompraParametros for the input options, LecturaCompraContexto for the connection plus parameters, and LecturaCompraXml for the loaded documents and their validity flag.

These classes are private and nested in EngineFuncs, so a pure rename should stay inside the partial class. I also need to update the field types that refer to EngineFuncs.dmk and EngineFuncs.dml. dmm is partial, so other parts of it probably live elsewhere and need the same new name. While I am there I am doing the same for the other cryptic nested classes: dmf becomes DiaSinIvaCantidades (also partial), dmg becomes CondicionesCarteraCxC, and dmj becomes CargaDocumento. No fields or logic change. A successful build plus the existing zip-import and cartera checks should be enough to confirm nothing moved.